The selection and camera code keeps recomputing the same box math by hand. `GetSelectionBounds` hands back a min/max pair through out parameters plus a bool. Every caller then averages those into a center, and the circuit's own bounds get averaged separately. This makes the selection handle and camera-distance code noisy and easy to get subtly wrong. I want the selection bounds expressed the same way the circuit's bounds are, so callers can ask for a center directly and fall back cleanly from selection to whole circuit to origin.

Right now `GetSelectionBounds` builds min and max vectors by taking per-axis Min and Max over each selected element's `Bounds`. It returns false when `Circuit?.SelectedElements` is null or empty. Both the handle-positioning code and the camera-distance method then compute `(min + max) / 2`. The distance method also has an if/else-if/else chain that falls back to the midpoint of `Circuit.Bounds`, and after that to `SCNVector3.Zero`. The camera framing code elsewhere does its own `(bounds.Max - bounds.Min).Length` and midpoint arithmetic too.

Since the element and circuit bounds already carry `Center` and `Size`, I'll make the selection a nullable `Geometry.Box3` built from the enumeration of selected bounds. It returns null when nothing is selected, and I'll make it private because only this class uses it. A nullable box fits better than keeping the out parameters. It lets the distance method collapse to a single null-coalescing chain: selection, then circuit bounds, then zero. It also lets the handle code treat a missing `SceneView` and an empty selection the same way, by hiding the handle. The camera framing in the model should switch to `Size.Length` and `Center` as well, so nothing hand-rolls the midpoint.

This depends on a `Box3` constructor that takes a sequence of boxes and unions them. I still need to check that it exists and matches the old per-axis min/max, and how it handles an empty sequence, although I never pass one. Tests should check three things. The union center should equal the old midpoint for several disjoint elements. With an empty selection, the handle should be hidden and the distance should use the circuit center. With no circuit, the distance should be measured from the origin.